In the Gestures class, the input-provider callback procedures are misspelled "Gestrues" instead of "Gestures". This makes the names awkward to search for and read. Correct the spelling everywhere these callbacks are defined and referenced, with no change in behaviour.

The Gestures class keeps a static delegate, onInputProviderProc, that starts out pointing at an empty callback so it is never null. InitInputProvider later repoints it by platform. On Android it uses the touch-provider procedure, which goes with FGTouchInputProvider. Every other platform gets the no-op procedure. Both static methods carry the typo "Gestrues", and so do the delegate initializer and the two assignments in the switch. Anyone searching for "Gestures_" misses them. I am fixing only the spelling to Gestures_NoProc and Gestures_TouchInputProviderProc. Signatures, bodies and the platform choice stay as they are.

A plain rename is enough. The methods are static and are referenced only by name. I keep both methods rather than merging them, because each is an explicit callback per platform. No other files change with this one, and the methods and delegate are private to this class, so no other file in the project can hold a "Gestrues" reference. No test beyond a successful build is needed, since behaviour is unchanged.